The push log list breaks after a delete from the details screen when the user had already scrolled past the first page. The list reloads its first page, but further scrolling then loads the wrong rows, so entries come out missing or repeated. Further pages should follow straight on from the reloaded page's last row.

OnScroll treats any drop in totalItemCount below previousTotalItemCount as a reset. It sets currentPage back to startingPageIndex, but it sets previousTotalItemCount to the new, smaller count, and it sets loading back to true only when that count is zero. A delete made after scrolling down probably shrinks the list to a non-zero count. The listener then thinks nothing is in flight. When the reloaded first page arrives, the "still loading" branch never takes that growth as a finished load, so the page bookkeeping drifts. The next request likely asks for the wrong page, which gives the duplicates and gaps.

A drop in count should always behave like starting over. So I'll reset previousTotalItemCount to 0 and set loading to true whatever the new count is. The next count above zero then counts as the first page loading and moves the state forward properly. The zero case works as it did before. The comment needs to say "below the previous one", not "zero". The test should delete a row after scrolling to a later page, keep scrolling, and check that 24 distinct titles come back in unbroken order.